The Lust enemy chases the player straight through walls, and its pull keeps getting stronger the longer the game runs, so late in a session it becomes overwhelming. It should stop pushing toward the player when a wall is in the way and chase at a steady strength throughout play.

Right now Lust casts a ray toward the player with a layer mask of 0. A mask of 0 matches no layer, so the ray never hits and the force is always applied, walls or not. A private Wall field already exists but is never used for the cast. The force is also multiplied by Time.time, which grows from the start of play, so the push keeps rising.

I'll make Wall public so the wall layer mask can be set in the inspector, and pass it to the raycast. I'll drop the Time.time factor and apply speed directly. I'll note in a comment that this runs in FixedUpdate, where a constant per-step force already gives steady motion, so I'm not scaling by deltaTime here. Every prefab or scene instance of Lust now needs Wall set, because it defaults to 0, which would restore the old pass-through behaviour. A test should check that Lust stops accelerating when a wall blocks the line to the player and that its chase force is the same early and late in play.